Setting a Redline processor to DHCP from Network Setup does not work. You pick its row, choose DHCP and press Update, and the network type never reaches the device, or the exchange is reported as failed. The processor should take DHCP, reboot and keep the setting, and a rescan should then show it as DHCP. No error should be reported, only the reboot question.

Today SendNetworkType goes through SendConnected. When the device is not already connected, SendConnected always opens the indirect link with ConnectIndirect, runs the send, and closes the connection again if it opened it. The network type, though, is a framed device command, SendNetworkTypeReq, and it belongs on the device's command link. Over the indirect link it probably isn't accepted, so the processor never switches and the failure shows as a reported error. The node seems to rebuild the link as indirect on its own for the reboot, so only the send itself needs the command link.

I'll add an optional direct flag to SendConnected that calls Connect instead of ConnectIndirect. It defaults to false, so every other caller keeps the indirect path unchanged, and SendNetworkType passes direct: true. The open-here/close-here handling stays as it is. If the device is already connected, the existing link is reused whichever kind it is, and that still needs a look.

A test on the simulator should drive this end to end. The row reads Static first, DHCP is chosen and Update clicked. Then the device log should show the network-type command, its state should record DHCP and one reboot, a rescan should show DHCP, and no failure message box or exception should appear.